The generated equality and null checks in the wrapper classes are full of redundant casts, such as casting operands to object before a null check or before an `as`, and casting to IImplementable when the member is already reachable. These casts clutter the code and hide intent. The checks should read plainly and behave exactly as before.

In DllData, __ConvertToUnmanaged null-checks `(object)managed`, and Equals(IDllData) null-checks `(object)other`. Equals then casts `other.Implementation` to object before applying `as INativeObject`. The object cast ahead of `as` does nothing, because `as` already works on the reference. The null checks on the IDllData parameter can also go through the ordinary `== null` comparison. An interface-typed operand probably gets no user-defined operator here, so the result stays a plain reference check. I still need to confirm that no `==` overload applies to these operands. Dropping the casts keeps the checks the same and makes them easier to read.

The same cleanup applies across the wrapper classes. In many of them, `((IImplementable)other).Implementation` can become `other.Implementation`, and the `(object)` before `as` can go. In one place, a `(bool)` cast wrapped around an `==` that already yields bool can also go. Where the static type of `other` does not expose Implementation, I keep the IImplementable cast and remove only the object cast. Tests should check that Equals still returns false for null, true for two wrappers over the same native pointer, and that __ConvertToUnmanaged(null) still returns a null pointer.